Two problems in the statistics service. First, the verbose log for calls that are not requeued reports the ringing time wrongly: it gives only the millisecond and second components of the duration, not the full duration, which makes the log misleading when diagnosing requeue decisions. Second, when the linked global call IDs value holds a single ID with no "|" separator, the first linked call ID comes back empty instead of being that ID, so linked calls are lost.

In UpdateVoiceConversationIfTransferedOrRequeued, when serverUpTime is at or below three seconds, I log the ringing time using serverUpTime.Milliseconds and serverUpTime.Seconds. Those are component values, not totals. Milliseconds is only the sub-second part, 0 to 999, so a call ringing 2.5 seconds logs as 500 msec and 2 s. The two numbers disagree with the message text, which says "was only ringing for". I'll switch both arguments to TotalMilliseconds and TotalSeconds. They return doubles, so the seconds figure gets fractional digits. That is fine for a verbose diagnostic. The comparison itself already uses the whole TimeSpan and stays as it is.

In the first-linked-call-id lookup, the code does Substring(0, IndexOf("|")). When the string has no separator, IndexOf returns -1 and Substring throws. The existing comment says the catch then returns an empty string. A single-entry list is a legitimate value, though: the oldest call is the only call. I'll compute the separator index once. If it is negative, the whole string is the ID; otherwise I take the prefix. I'm keeping the current-culture, case-insensitive comparison as it is. I won't change the catch, because other failures can still reach it, and I'll rewrite the comment to match. A leading "|" still yields an empty prefix, and I leave that behaviour unchanged. Tests should cover "A|B" giving "A", a bare "A" giving "A", and the requeue log values for a duration just over one second.